The sword module no longer compiles against the current module and command APIs. The `AttackModuleData` parameter names it passes have changed, the `Characters.Commands` namespace it imports is probably gone, and the named arguments to `RadiusCommand` no longer match. Bring it back in line so the weapon builds and keeps its impact-area behaviour.

Right now the sword's DATA is built with `nameString:` and `descriptionString:`, but the `AttackModuleData` constructor now expects `moduleName:` and `description:`. The file also has `using Characters.Commands`, which is probably removed or emptied now that the commands live under `Modules.Commands`. In `GetWeaponImpactAreaCommand`, the `RadiusCommand` call names `asASeconderyEffect`, `isAnAttack` and `giveInmunity`, and those names probably no longer exist on the current constructor. I'll rename the two data arguments, drop the stale using, and pass the three flags positionally: false, true, true. That order matches what the other weapon modules now use, so I'm not guessing new parameter names.

The positional form depends on the constructor keeping secondary-effect, is-attack, immunity in that order. I still need to confirm that against `RadiusCommand` itself, because a swapped order would compile and quietly change behaviour. The localisation keys stay the same. A test should check that the sword's impact command is still treated as an attack that grants immunity and is not a secondary effect.